When a project's .jas alarm service file is not valid XML, loading the project's object pool silently destroys it. The pool's alarm control gets added to an empty alarm service, and that empty service is then saved over the user's file. A file that cannot be read should be reported and left untouched on disk, so the user can still repair or recover it.

Today the alarm service item opens the .jas file and calls OnReadFile inside the using block. A parse failure is probably swallowed somewhere along that path: the reader's catch only writes to Trace and does not rethrow. Loading then carries on to the reconciliation with the object pool, which adds the pool's alarm control to an empty document and marks it modified. The project save then calls AlarmServiceFile.Save() because Modified is true, and the broken file is overwritten. The save path has the same weakness, since its catch also only traces, so a failed write looks like success to the caller.

I'll make both catches rethrow. Around OnReadFile I'll catch the exception, report it through Model.Instance.TraceEvent as an error with the path and message, and return before reconciliation, so nothing gets marked modified. Skipping reconciliation is better than reconciling into an empty document and trying to block the save later, because the item stays in a clean state. Since Save now throws, the project save has to guard the AlarmServiceFile.Save() call. It should report "Cannot save project", clear _isSaving and return false rather than crash. The test should write a .jas containing only "<EventService>", check that workspace load and LoadObjectPool still succeed, and confirm the file text is byte-for-byte unchanged.